The codebase documents members with XML doc comments (/// summary blocks). These are wordy, and the rest of the project probably uses plain line comments. The wish is that these notes, in SimakConfig and the view models, become plain // comments. The wording and the behaviour stay as they are.

SimakConfig holds the server's mobile config as a string dictionary, filled by the version check. It carries two /// summary blocks: one on the class about feature flags such as "ab_PelaksanaanPresensi", and one on GetData saying it returns null for a key the server did not send. The view models use the same form for notes like "Null until LoadData succeeds" and for the KirimPresensi description. Each note is one or two sentences, and the summary tags add two lines to its height. Nothing in the project seems to need generated XML docs, so I am converting them to // comments with the same text and line breaks.

This is comment-only. GetData still returns null for a null or missing key, and the Instance singleton is untouched. Other files with /// blocks probably need the same treatment, so I will search the project. If the build sets GenerateDocumentationFile, I should check that nothing consumes it. No test is needed beyond a successful compile.